When the game runs headless from typed commands, some on-land controls can be read but not used. The character switch shows the plain words "Man" and "Woman", and "Return to the ship" is only text. Nothing on them can be pressed, so a player cannot switch between the captain and his wife or leave a free landing. Those paths also cannot be tested. These should be real pressable buttons that do what the game does: switch the character, or return to the ship. The two switch choices should read "Captain" and "Captain's wife".

The scene builder currently creates the SwitchPers object and fills its private field on Explore through raw reflection. Under it, it creates two Text labels, "Man" and "Woman". It also creates a Text label at ExitToShip/Text that reads "Return to the ship". None of these are wired to anything. Explore already has SwithPlayerToMan, SwithPlayerToWoman and ExitLandDLC, but no control in the built scene calls them. So a player driving the game by typed commands sees the words on screen and has nothing to press.

The fix is to make these real buttons, each with its label and its handler. I'll use a UIButton helper that takes a path, a caption and a callback. Man and Woman can take the Explore methods directly as method groups. For ExitLandDLC I'll wrap the call in a lambda. It is probably not shaped like a plain no-argument void callback, and the lambda avoids depending on its exact signature. I'll put the exit button on ExitToShip itself rather than on a child Text object. ExitToShipFromFreeLanding is that same object and is what the game shows and hides, so the button appears and disappears with it. While I'm here, the captions become "Captain" and "Captain's wife", which say who the player is switching to.

Once buttons exist, the Label helper is the odd one out. I'll retire it in favour of UIText, so that plain text (the LandQwest title, description and counter title) and buttons go through one pair of helpers. Label must be gone everywhere, so any other callers in the partial class still need a look. The same goes for reflection. The SwitchPers assignment and the PistolData fields in Pistol each build their own GetField call. A SetField helper removes the duplicated binding flags and lets me drop the System.Reflection import from this file. The unchanged Bar and Comp helpers keep working as before.

The ordering of activation matters. SwitchPers is still set inactive after its buttons are built, and the same holds for ExitToShip. The buttons must only be reachable when the game itself turns those panels on. If SetField fails to find a field, for example a misspelled name, it should fail loudly rather than leave the field null and break a test far from the cause.

Tests should start the game with Game.Start and drive it only through typed commands. A first test lands and checks that the screen output lists the switch buttons under the new captions only once the switch panel is active. Pressing each one should actually change the active character. A second test does a free landing, checks that "Return to the ship" is offered, presses it and checks that the player is back on the ship. A third check confirms the pistols built through Pistol still carry their id, damage, reload and shoots values.